Members of a closed organisation's network can still reach people outside their organisation. Syncing the address book, searching for someone by e-mail and fetching a contact by user id can all return registered users from other domains. In a closed network these lookups should only ever return members of the user's own organisation. Outsiders should look exactly like unregistered people. The closed setting is meant to keep an organisation's members contained, and today these lookups break that. The behaviour should be covered by an end-to-end test run against the host.

The organisation's closed-network setting probably only affects other paths today. The server-side user lookups behind address book normalisation, find-by-e-mail and contact-by-id probably match any registered user against the given e-mail, phone or id, whatever their organisation. So a signed-in member of a closed organisation gets outsiders back as registered contacts. I need to find each of those lookups on the host. When the caller belongs to a closed organisation, each one should restrict its candidates to that organisation's members. Filtering in the client would be weaker, because the server would still hand out the data. Doing the check per lookup also keeps open organisations and users without an organisation unaffected.

The edge cases tell me what the test should hold. The outsider gets a phone number as well as an e-mail, so the filter has to apply whatever identifier the match is made on, not just e-mail. An outsider found by search must come back as "not found", which means the picker stops being Busy with nothing selected, rather than failing. Contact-by-id for an outsider must return null, while the same call for the organisation mate still returns the contact.

For the test I set up the organisation through the existing Organization helper with the closed flag on. I add a mate in the same domain, an outsider at example.com and the signed-in user, then run the client in an isolated AppSession. The address book is seeded with both people. After sync finishes, the only registered contact should be the mate. In the contacts picker, searching the outsider's e-mail selects nobody, and searching the mate's e-mail selects exactly the mate. GetContactAsync then returns null for the outsider and a contact for the mate.